File uploads through the OSS upload helper misbehave in several ways. A request built from a local file can carry a stream that is already closed by the time it is sent. When loading through WWW fails, the helper carries on anyway. With MD5 turned off, the request is still signed with a digest it never sends, so the signature likely fails to match. Merging two upload tasks silently does nothing. Uploads should work reliably in all of these cases.

In MakePutObjectRequest the file is opened inside a using block, and the request is built inside that block. The stream is probably handed to the PutObjectRequest and read later, when the request is sent. By then the using block has disposed it, so the upload hits a closed stream. I plan to read the file into a MemoryStream and drop the disposal, so the stream stays open for as long as the request holds it. The cost is that the whole file sits in memory. That is acceptable here, and the WWW path already reads the whole file into readWWW.bytes. Whoever ends up owning the request should still check whether it disposes the stream.

In the coroutine path, the code goes straight on after yield return readWWW, even if the load failed, and hashes whatever bytes it got. I plan to stop with yield break when readWWW.error is non-empty. The digest is always passed to signing, but the Content-MD5 header goes out only when UseMd5 is set, so when it is off the signature no longer matches the request. I plan to pass md5Value only when UseMd5 is on and null otherwise, and to update the comment to match.

MergeTask compares t against task. Since t is task cast to OssFileUploadTask, the two are the same reference whenever t is non-null, so the condition is always false and merging never happens. The guard should compare against this. Tests should check four things: the stream in the built request is readable, a failed load ends the coroutine, signing gets null when UseMd5 is false, and merging a different task does copy its delegates.